In the fragment pager adapter, pages that are still on screen get released whenever the activity merely stops, because saving state releases every pooled fragment. A destroyed page also stays in the pool and can be released a second time when the pool overflows. Visible pages should survive a stop, and each fragment should be released exactly once.

Right now DestroyItem calls InvalidateFragment before base.DestroyItem, so the fragment is torn down while the base class still needs its live peer to detach it. The fragment also stays in _fragmentQueue. When the pool later overflows, that same fragment can be dequeued and invalidated again. I'll call the base first. Then, under the queue lock, I'll rotate through _fragmentQueue once, Count times, and re-enqueue everything except the destroyed fragment. That drops it while keeping the order of the others. Only after that do I invalidate it. A plain Queue has no remove-at, so rotating is simpler than rebuilding a new queue.

SaveState currently calls InvalidateAllFragments. That runs on a plain activity stop while the pager is still showing those pages, so it should just return null. Release then has to come from Reset when the pages are let go. I still need to check that Reset really does release the pool and that callers invoke it. Tests should cover three things: pages stay valid after SaveState, a destroyed fragment is invalidated once even after pool overflow, and the queue order is preserved.